An Interface built with rep setups, or rep booking rules setups, loses them when it is written to XML. The lists are stored on the object, but the output leaves them out, so a setup message does not round-trip. Whenever a caller passes these lists to the constructors, they should be written. Objects the serializer creates itself should behave as they do today.

Both Interface constructors that take a repSetups list copy it into RepSetups. The wider one does the same for RepBookingRulesSetups. Neither sets the matching *Specified property. As I read it, the parameterless this() clears those flags so that instances the serializer builds for itself do not write empty elements. The result is that a list handed in by a caller is ignored on write, and the setup fixture (GetTalmevan2WayTestObject, used in the new round-trip test) comes back without its rep setups. I will set each flag from whether its argument was non-null, right after the copy. I do not want to set it from whether the list is non-empty: passing an empty list is a deliberate choice and should still be written. A null argument still gives an empty, unwritten list. The narrower constructor has no booking-rules parameter, so its RepBookingRulesSetupsSpecified stays false.

In the fixture, the second RepSetup uses the short overload. I will pass the trailing 0 explicitly. The value that overload leaves in place probably does not survive the write and read, so the object that comes back would not compare equal. This needs a check against the RepSetup constructors. The test should pin down that the Interface fixtures come back from XML equal, rep setups included.